The scripted tutorial battle creates a player account through the platform instance directly and then writes the new save file itself, keyed by the returned guid. Account creation in this flow should go through the same path as the rest of the game, without a separate save-file step of its own.

Right now the coroutine calls TinyPlatform.platform.CreatePlayer with an empty name, the local settings and the tracking id as tutorialId. It stores the callback's guid in a local, and after the wait loop and the failure check it calls TinyPlatform.CreateNewSaveFile(guid, false) before UsePlayerData. That duplicates bookkeeping this caller should not own. I'll switch to the static TinyPlatform.CreatePlayer wrapper, drop the guid local and the explicit save-file call, and keep only created and done in the callback. I could keep the platform call and leave the save step in place, but splitting creation and persistence across callers is what lets them drift apart.

I still need to check that the static CreatePlayer actually creates the save file, with the same second argument, before it invokes the callback. If it doesn't, this flow silently loses its save. A test should run the tutorial account creation and assert that a save file exists for the new guid exactly once. It should also confirm the failure branch still exits before UsePlayerData.